The timer scheduling code in CommonLibrary.Automation uses a local variable called `foo` for the moment the timer will next fire. It appears both where the timer is armed and logged and where the ticks until the next run are worked out for monthly and fixed-interval schedules. The placeholder name says nothing about what the value is, so this date arithmetic is hard to read and review. I want the variable to have a name that states its meaning. Scheduling results and the logged "next timer" message must stay exactly the same.

There are two places in this class where `foo` holds a DateTime. In the arming code it starts as a copy of `dateTime`, gets `timerTimeSpan` added, and then supplies the day of week and the full timestamp for the Critical trace that reports the next timer. In the tick calculation it starts from `ScheduleDateTime`. Monthly schedules rebuild it from the schedule's date and time parts and call `AddMonths` until it is strictly after now. Other schedules rebuild it on either the schedule's date or today's date, depending on whether `days` is positive. They then subtract whole days until it is no later than now, and add `timeSpan` until it is strictly after now. If that leaves less than one second, one more interval is added. In every path the value ends up as the next time the schedule fires, and the method returns the difference in ticks.

The problem is the name and nothing else. `foo` makes a reader trace every assignment to learn what the variable means, and that is where mistakes happen in code that compares ticks with `<=` and `<`. The same placeholder style shows up in other parts of the project, such as `biggy`, `alichanns`, `debugvalue` and `secWebSKXKey`. I am giving those descriptive names too, so this is one piece of a wider cleanup.

I'm choosing `nextFireTime` because it matches the "next timer" wording in the trace and describes what the value is by the time anything reads it. During the backward walk in the interval branch the variable briefly holds a time before now. I still think naming it for its final meaning beats something neutral like `candidate`, because every read that matters happens once it has settled. I am not restructuring anything here. I could pull the month branch and the interval branch out into helpers, but that would mix a behaviour-neutral rename with refactoring and make review harder. This stays a rename only.

For edge cases, I need to confirm that no field, property or other local called `nextFireTime` already exists in either method or in the class. Otherwise the new local could shadow it or clash with it. In the tick method the variable is declared once near the top and reassigned in the month branch and again after `days` is computed. Every one of those reassignments has to be renamed, along with the reads in both `while` loops and the final tick subtractions, or the code won't compile. The string literals in the trace message don't change, so the logged text stays the same, since only the variable supplying the values changes.

Nothing else in this file depends on the name, since it is a local in both methods. The companion renames in the other files are independent locals of the same kind. Each one just has to be renamed consistently within its own method.

A test should confirm that behaviour is unchanged, not the new name. For monthly schedules it should check that a schedule on the 31st, stepped by `AddMonths`, lands on the clamped month end described in the comment, and that the returned ticks equal that time minus now. For interval schedules it should cover both the `days > 0` path and the same-day path, plus a case where the first candidate falls under one second after now and gets pushed out by one more interval. For arming it should check that the trace message still reports the day of week and timestamp of `dateTime` plus the timer span.